Removing a file-backup schedule leaves SQL database backup tasks still pointing at the deleted schedule, and nothing about them is saved. Those databases should lose their schedule reference and be stored that way, so they don't refer to a schedule that no longer exists.

In the schedule removal path, after updating the server task, the code loops over the server's database tasks, but it filters on ScheduleId == 0. That picks tasks that already have no schedule and sets them to 0 again, so it does nothing useful. Tasks that belong to the schedule being removed keep its id. On top of that, the loop body only changes the in-memory object and never calls UpdateTaskData. Also, the stray blank line after the foreach header separates it from a body that has no braces, which is easy to misread.

I'll filter on scheduleDescriptor.ProfileId and, inside a braced body, reset ScheduleId to 0 and then persist each task through BackupConfiguration.UpdateTaskData, the same way the server task is saved. Tasks tied to other schedules have to stay untouched. The test should give the server task and a database task the removed schedule's id, run Remove, and check that the database task's ScheduleId comes back as 0.